Each plane's sight trigger currently extends up past the plane's origin and can overlap the plane's own collider, so its attack check may react to the plane itself. The sight should still reach down to ground units while staying clear of the plane's own body.

When a "Plane" object is built, an "Attack" child is placed at local y -2 with a trigger BoxCollider of height 5, so it spans from -4.5 up to 0.5. That top half-unit sits above the plane's origin, where the plane's own collider probably is. CheckCollision_Plane can then see the plane itself, which is the wrong target and may cause spurious hits or self-targeting. I want to keep the reach toward the ground unchanged and only lower the top edge.

I'm moving the child to y -2.5 and shrinking the height to 4, so the box now spans -4.5 to -0.5. The bottom stays exactly where it was, so ground units are detected as before, and the top now stops half a unit below the origin. I still need to confirm how far the plane's own collider extends downward; if it goes below -0.5, the gap isn't enough. Filtering self-hits inside CheckCollision_Plane would also work, but fixing the geometry is simpler and keeps the trigger meaning "what is below". A test should check that a spawned plane's sight does not overlap its own collider and still detects a unit at ground level.